The loyalty card check in Cart compares ProgramType against the bare numbers 1 and 2, and its comment repeats those numbers. That makes it unclear which card programs get a discount and easy to break. The check and its comment should say which program kinds are meant.

Right now the loyalty branch applies LoyaltyMath.CardDiscount only when the card is Usable, its ProgramType is 1 or 2, and the sum of the post-promotion amounts reaches MinSubtotal. The literals say nothing about what the kinds are. LoyaltyMath already dispatches on ProgramType inside CardDiscount, so it is the natural owner of names for these kinds. I'll refer to LoyaltyMath.Percentage and LoyaltyMath.FixedAmount in the pattern and in the comment. I'm assuming those constants exist with the values 1 and 2. I still need to check that they are compile-time constants, because a C# "is" pattern only accepts constants. An enum is not an option here, since ProgramType is compared directly against integer literals.

Behaviour must not change. Only the same two types qualify, the usable and minimum-subtotal conditions stay as they are, and everything else leaves the loyalty entries at zero. A test should show that types 1 and 2 both receive a discount, that any other type gets none, and that a sum below MinSubtotal gets none.